The clock-in tests depend on the time of day they run. The test helper builds shift cards from the seed shifts using their real start times. When a seeded shift has not started yet, the app probably treats clock-in as not yet open, and the tests fail or behave differently. The tests should pass at any hour, with clock-in always open for the opened shift.

Open in ClockInTests builds each shift card from the seed's shifts the same way Shift_Summaries lists them. It formats startTime straight from s.StartTime as "hh:mm tt". The dates come from StartTime and EndTime as "MM/dd/yyyy", and the card also carries strCheckInOutMinutes = 30. So whether the clock-in page considers the shift open probably depends on where the wall clock sits relative to the seeded start. That makes the tests flaky across hours. The simplest fix that stays inside the test is to clamp startTime. If s.StartTime is later than DateTime.Now, I use Now in its place. Otherwise I keep the seeded value. I won't change the seed data itself or inject a clock into the app, since nothing else needs to move for this.

I leave fromDate and endTime untouched. One edge case still needs a look. If s.StartTime falls on a later day than Now, or a shift crosses midnight, the card could end up showing a start later than its end. I should check how the page treats that. I also update the helper's comment so it explains why a future start is moved to now. A test run at an hour before the seeded start should still find clock-in open.